The paint handler that draws the meridional sketch in the CCD GUI is hard to read and does needless work. It creates pens it never draws with and allocates twelve empty coordinate lists that are thrown away straight after. Its locals have opaque names like scale1, c1 and pth1, which hide what they hold. I'd like the handler tidied so each local clearly names the hub, shroud or axis it belongs to, with nothing unused created or disposed. The sketch must render exactly as it does now. This is a readability and small allocation cleanup, not a behaviour change.

SketchPanel_Paint opens by creating four pens: black, light gray, dark gray and red. Only blackPen and graydarkPen are used in the drawing calls I can find in the method. graylightPen and redPen are created only to be disposed in the finally block. It then declares twelve List<Quantity> locals for the hub and shroud x/y coordinates at inlet, control and outlet, and initialises each with new List<Quantity>(). Inside the ContainerWriteLock block they are probably all reassigned from project properties, the same way nMain comes from "NMain". The lists built up front are garbage from the moment they exist.

None of this is a bug, but it makes the method harder to follow than it should be. A reader has to work out that scale1 is the horizontal fit, from the panel width over the axial span xhubOut[1] minus xhubCtrl[0], and that scale2 is the vertical fit, from the panel height over yhubOut[1]. They also have to work out that c1 and pth belong to the hub Bézier curve and c2 and pth1 to the shroud curve. I want the names to say this directly: scaleX and scaleY, hubPoints and shrPoints, hubPath and shrPath. The shr abbreviation matches existing names such as xshrIn and shrCurve.

I'll remove the unused pens entirely, from both their creation and the finally block, rather than keep them for some future use. If a highlight colour is needed later, it can be added where it is drawn. For the lists, I'll keep the declarations at the top so the method keeps its current layout and only drop the initialisers. I could move each declaration to its assignment inside the using block, but the values are read after the block, so they have to be declared outside it anyway.

The risk in dropping the initialisers is definite assignment. The C# compiler will only accept reads such as xhubOut[1] after the lock block if every list is assigned on every path through it. I still need to check that each of the twelve is unconditionally assigned inside the block. If one is filled only under some condition, or was relying on the empty list as a fallback, the compiler will reject the reads. In that case that one list has to keep a sensible default rather than silently change behaviour. If the property fetch throws, control leaves through the try/finally before any read, so that path is unaffected.

The renames are purely local, and every use inside the method has to be updated together. That covers the min comparison that picks scale, the Bézier sampling loop over 101 points at i / 100d, and the AddLines, DrawPath and Dispose calls for both paths. Nothing outside the method refers to these locals, so no other file needs touching. The sampling count, the choice of the smaller scale, and the pens used for each line all stay as they are.

Since the intended outcome is identical rendering, the check is a comparison of the sketch before and after. The test should use a few representative impeller geometries, including one wide in axial extent and one tall in radius, so that each branch of the scaleX/scaleY choice is exercised. The hub and shroud curves, leading-edge line and split lines should all land in the same pixels. The build itself confirms the definite-assignment question.